For the eSocial S-1202 retroactive-readjustment law identification, the dtLei and dtEf dates are missing from the serialized XML. The string properties behind them have no setter, so XmlSerializer skips them. They are also written day-first ("05-03-2024"), which differs from the year-first dates used elsewhere. Both dates should appear in the XML as yyyy-MM-dd, read back correctly when deserializing, and come out the same whatever the machine's culture.

Right now DataLeiStr and DataProducaoEfeitoStr only have getters that format DtLei and DtEf with "dd-MM-yyyy" under the current culture. XmlSerializer ignores public properties that lack a setter, so the [XmlElement] attributes for dtLei (Order 1) and dtEf (Order 3) do nothing, and those elements never reach the output. The day-first format would be wrong even if the elements were written, because the rest of the model uses year-first dates. The summary comments describe this getter-only behaviour, so they need rewriting as well.

I'll give each string property a setter that parses with DateTime.ParseExact using "yyyy-MM-dd", and change the getter to that same pattern. Both will use CultureInfo.InvariantCulture so the calendar and digits don't depend on the host. An alternative is to serialize the DateTime properties directly with DataType="date". I'm keeping the string wrappers because they already carry the element names and order, and I don't want the DateTime properties' current attributes to change. ParseExact throws on malformed input, and that is acceptable for a strict schema. Any time-of-day part of DtLei or DtEf gets dropped on output. I should check other callers that might have relied on the old day-first strings. A test should serialize 5 March 2024, confirm that dtLei and dtEf show "2024-03-05", and round-trip the object back to the same dates, also under a non-invariant culture.